The viewer's enum definitions still contain unresolved merge conflict markers in four places: the tree-view enum, the keyboard-key enum, and the two None/Active state enums. With them the file does not compile, and so neither does anything that depends on it. Both sides of the merge added aliases that callers rely on. The HEAD side added names such as Slice, Model, Up, Down and the model and spatial-structure tree-view names. The other side added the spellings used by 005 (AlleTro). Both sets of names need to keep working, so existing code on either side builds unchanged.

Right now the file has raw conflict blocks inside enum bodies. In each block the HEAD half adds one set of aliases and the mainform half adds another. In the tree-view enum, HEAD gives ModelTreeView and SpatialStructureTreeView and mainform gives projectTree and productTree. Two None/Active enums have Slice = Active and Model = Active on the HEAD side, and Disabled/Enabled aliases on the other. The keyboard enum gets Up and Down from HEAD and a long run of ManagedKey_, KEY_ and ManagedKeyboardKey_ spellings from mainform. The compiler rejects the markers outright, so nothing in this namespace builds.

The two halves do not contradict each other. They are independent aliases over the same underlying values, so I want to keep both sets rather than pick a side. Dropping either half would break whichever callers were written against it. Resolving means deleting the marker lines and adding a trailing comma to the last HEAD member where it lacked one (SpatialStructureTreeView, Slice, Model). The mainform entries can then follow. C# accepts a trailing comma after the final member, so the existing trailing commas on the mainform lines can stay as they are.

I need to check for name collisions across the merged halves. In the keyboard enum, Up from HEAD and UP from mainform differ only in case. C# identifiers are case-sensitive, so they coexist. Duplicate values are fine in a non-Flags enum. The caveat is that ToString and Enum.GetName on an aliased value can return any of the names sharing it, so nothing should depend on which alias comes back. The companion file with NativeLibrary has a conflict of the same kind. There the HEAD cross-platform loader is kept and the kernel32-only class is dropped, which is a real choice of one side rather than a union. The project probably has other leftover markers that still need a search.

A test should first pin down that the assembly compiles. Beyond that, it should assert by value, not by name: Slice equals Active, Disabled equals None, projectTree equals IfcTreeView, ManagedKey_Up and KEY_UP equal UpArrow, and so on. This confirms every alias from both halves is present and maps to the intended member.